The hand-pose code uses a terse local `hp` for the right-hand position. Other scripts also carry cryptic locals such as `toP`, `t`, `_clips`, `_an` and `h2`. They should get descriptive names so the gun-placement math reads clearly. Behaviour must stay exactly the same.

In this method `hp` holds either `rHand.position` or, when there is no hand bone, a fallback a bit above and to the right of the transform. It is used twice. It feeds `aimDir` as the vector from hand toward `aimP`, and it is the anchor for `gunObj` in `SetPositionAndRotation`, offset by `gr` with the recoil term. The name says nothing. Next to `aimP`, `aimDir` and `idleDir`, "hp" could even be misread as health. I'm renaming it `handPos`.

I'm keeping this a pure rename. I won't pull the fallback into a helper or restructure the Slerp and recoil math. A rename is the only change that is certain not to alter behaviour, and it keeps the review trivial. The same tidy-up runs across the enemy brain (`toP` becomes `away`, `t` becomes `star`) and the factory (`_clips`, `_an`, `h2`). I still need to check that `bladeObj` and anything below it don't also use `hp`, or the code won't compile. No new test is needed. A compile plus a quick look at gun placement with and without `rHand` should confirm nothing moved.